The NVIDIA MPEG-2 NVDec decoder no longer compiles against the reworked codec model: the software-fallback namespace it imports is gone, `VideoDecoderBase` is now ambiguous, and the old NVDec secondary-framework value has been replaced. It should build again, still use FFmpeg's `mpeg2video` decoder, and still report the NVIDIA hardware framework, so MPEG-2 hardware decoding keeps working.

Right now `VideoDecoderMp2Nvdec` imports the `VideoCodecs.SoftwareFallback` namespace. Its `CreateFfmpegDecoder` returns a bare `VideoDecoderBase` and builds `new mpeg2video()`. `SecondaryFramework` returns `SecondaryFrameworks.NVDec`. The shared types have moved. The fallback import has to go, and the bare `VideoDecoderBase` probably now clashes with the server-side decoder base in the `Decoders` namespace, which this class also imports. The enum now calls the NVIDIA hardware framework `NvEncDec`.

I could add a using alias to settle the `VideoDecoderBase` clash. Instead I'll write the return type fully qualified as `Emby.Ffmpeg.Model.Features.Decoders.VideoDecoderBase`. That keeps the fix inside the method signature and matches what I'm doing in the sibling NVIDIA decoders: AV1, H.264 and HEVC, in both their cuvid and nvdec variants, plus MPEG-2 cuvid. Those all need the same three edits, and AV1 nvdec also swaps its returned decoder while both HEVC variants also rename their colour formats.

The returned object stays `mpeg2video`, because the doc comment requires the FFmpeg name to match what `CreateFfmpegDecoder` builds. A test should check three things: `SecondaryFramework` equals `NvEncDec`, `CreateFfmpegDecoder` yields an `mpeg2video` instance, and the decoder-name property still agrees with it.